The RFQ email pre-processing path misbehaves on bad or unusual input. If the app-table schema lookup for a product returns nothing, or the email's XML string yields no data table, the processor crashes with a null reference instead of returning a flagged error result that the caller can reply with. Separately, when several email rows are processed, the solve-for value from one row can carry over into the next. Values blanked for a solve-for column are also not seen by the function evaluation that follows. Each row should be evaluated on its own, current data.

Right now the template lookup reads dtConfig.Rows.Count directly after calling DB_fetch_AppTable_Schema, so a null table throws before the existing "missing product mapping" reporting can run. The same kind of failure happens right after ExtractDataTableFromXmlString: dtTemp is dereferenced at once to build headerCodeData. The method already returns objUCPReturn with errorFlag and errorMessage for expected problems, so I'll handle both cases the same way. For dtConfig, a null check inside the template expression is enough, because a null template already leads into the flagged missing-mapping path. I should still confirm that nothing between that point and the row loop uses dtConfig in a way that would throw. For dtTemp, I'll return early with errorFlag set and the message "No email data found in the request."

Inside the row loop, solveFor is declared once before the foreach and is never reset. So if one row sets it and the next row has no solve-for column, the next row inherits the old value. I'll set it back to an empty string at the start of each iteration. I won't move the declaration into the loop, because it may still be read after the loop, which I need to check.

There is also a staleness problem. objEmailRowExpando is built from dr.ItemArray before the solve-for handling writes "" into dr[tempVar]. The later loop over dtConfig.Rows then evaluates functions against the old snapshot. After the blanking I'll rebuild the expando with CreateEmailRowExpando, using the same arguments, so evaluation sees the updated row. Mutating the expando in place would depend on how DynamicOb is built, and I'd rather not rely on that.

Tests should cover: a null schema table returns the missing-mapping flag instead of throwing; empty or unparsable XML returns the new error message with errorFlag true; a two-row email where only the first row has a solve-for value leaves the second row unaffected; and a function that references the solved-for column receives the blanked value.